When adding a serialized product outside Strict mode, a failed serial-number lookup (no result at all) still opens the serial picker as if the lookup had succeeded. A failed lookup should stop the add and show the "no available serial number" message in every mode. Only an empty list should be allowed through, and only outside Strict mode.

Right now the guard is `(result == null || result.TotalCount <= 0) && isStrict`, so the whole check only fires in Strict mode. When `SerialNumberManageType` is anything other than "Strict", a null `result` skips the message and flows on toward the picker. That path probably dereferences `result` or shows an empty picker built from nothing. The comment above the check even describes that behaviour as intended. I regroup the condition to `result == null || (result.TotalCount <= 0 && isStrict)`. Null now always stops the add, and the empty-list rule stays Strict-only. I rewrite the comment to match. I keep the existing message box rather than adding a separate "lookup failed" message, so the change stays small.

The same compound condition appears in other add paths, and those get the same regrouping so all entry points agree. A test should cover four cases. A null result in non-Strict mode shows the message and stops the add. An empty list in non-Strict mode still reaches the picker. Null and empty each stop the add in Strict mode.